When fast-mode streaming starts, a frame that arrives before the temporary buffer is allocated can hit a null buffer. Leftover state from an earlier session can also carry into the next one. Each streaming session should start clean and ignore frames until it is actually ready.

Right now StartStreaming sets isWriting to true first, and the existing comment already admits the risk. It then opens the creator and only afterwards allocates tempResult. A frame callback that checks isWriting in that window would touch a null tempResult. Nothing resets numAdded here either, so a count left over from a previous run could carry into the new accumulation. I plan to move the isWriting flip to after allocation. I'll assign tempResult and reset numAdded together under padlock, probably the same lock the frame path takes, so a concurrent add never sees a new array with an old count. Early frames then just see isWriting false and get dropped.

On the writer loop side, the branch taken when writing has stopped resets numWritten. It should also clear intermediate, so the next session doesn't pick up a stale buffer. The sibling writer has the same pattern and gets the same treatment. A test should fire a frame concurrently with StartStreaming and confirm there is no null access. A second test should confirm that a second session starts with fresh counts and no intermediate data.